When the AI analysis panel's request changes while the previous request is still running its startup checks (server reachability, entitlement gate, credit pre-check), the old request's checks finish afterwards and overwrite the panel state for the new one. The result can be a wrong blocked or upsell state, or a wrong unreachable message. Only the request currently shown should update the panel.

The panel handles a new `Request` by saving it in `shownReq` and resetting `phase`, `gap` and `noCredits`. It then awaits several calls in a row: `ServerContact.VerifyNowAsync`, `Entitlements.GetAsync`, and `Credits.GetAsync` plus `Credits.GetDepthCostsAsync`. During any of these awaits the parameter can change and the handler can run again for a different request. The first run keeps going after its await returns. It reads `Request`, which by then is the new one, and it writes `serverUnreachable`, `gap` and the credit state. A stale run can therefore put its result on a panel that belongs to a different request. That is a plain race after each await.

The fix is to capture the request in a local `req` at the start and check `ReferenceEquals(shownReq, req)` after each of the three startup checks. If they differ, the run returns without touching state. The handler already compares references against `shownReq` to decide whether to act, so I reuse that same identity check and skip a cancellation token. It's cheap, and a token would need plumbing into services whose signatures I would have to check. The two credit calls are awaited back to back, so one check after both is enough. No state is written between them. The part of the method after the credit check probably has more awaits, and I should look at whether they need the same guard. A test should swap `Request` while a stubbed `VerifyNowAsync` or `Entitlements.GetAsync` is still pending. It should then confirm that finishing the old call leaves the new request's `gap` and `serverUnreachable` unchanged.